The main-window tests in MainTests leak state into each other. One test can change QXinRunner's bind address, port or broadcast addresses and never set them back, so tests that run later start from someone else's settings. The test helpers that look for an opened chat or meeting window also pick up windows a previous test left open. A test can then pass or fail depending on run order. Each test should see only the windows it caused and should leave QXinRunner's network settings as it found them. The relayed-lines-while-locked test, which relies on "nothing opened", should no longer live here.

Right now Open<T> scans Application.OpenForms for the first form of type T whose Tag contains the given text, or for any form of that type when the tag is null. Await<T> pumps until Open<T> finds something. Both are static, so they cannot tell a form this test opened from one an earlier test left behind. The fixture already records `before`, the forms that existed when the constructor ran. So the fix is to make Open and Await instance methods and skip any form in `before`. That is more reliable than trying to close every stray window in Dispose, because a form that outlives its test would still confuse later lookups if closing it failed.

QXinRunner's BindIP, Port and BroadcastIPs are static. A test that points a peer somewhere else changes them for every later test. I'll capture the three values in a field when the fixture is built and restore them in Dispose, next to the existing resets of Data.LockAPPFlag, NewMsgAutoAlertWindow, MISNoActAutoLockFlag and ExitConfirm. Storing them in an object array with casts on restore is a bit crude, but it keeps the capture and the restore to one line each. The casts have to match the types: string, int and string.

The relayed-lines-while-locked test asserts that Open<FormCommunicate>(null) and Open<FormMeeting>(null) are null. It also waits on timing, first for Data.SendMsgToUser to change and then for a fixed 1.5 seconds. It is the kind of test that order and timing break. I'm dropping it from this class. Whether that behaviour is covered somewhere else still needs a look; it probably belongs in a test that doesn't share main-window state.

For checking, an existing Await case such as the "Chat|lisi" chat window with text "李四" should still pass when it runs after tests that open their own chat windows. Port and bind values should read the same at the start of every test, whatever order the tests run in.